The shared test app records every screen a view model asks to show, but it throws away requests to close a screen. Because of this, a test that checks a screen gets left has to register its own view dispatcher. That replaces the app's one and hides the show requests. Tests should be able to assert on closed view models through the shared test app, next to the shown ones, without a separate dispatcher.

Right now the test app registers a Recorder as the IMvxViewDispatcher. It adds each MvxViewModelRequest to the app's Shown list, and ChangePresentation just returns true. The close-path test, TheLogPagesModalClosedLeavesTheLogScreen, gets around this with its own private Closes dispatcher. That class collects the ViewModelToClose from each MvxClosePresentationHint and is registered over the app's dispatcher. Two fake dispatchers now do overlapping work. Any test that wants to see both shows and closes cannot do it, because the second registration takes over from the first.

I'll move that close recording into Recorder itself. The test app gets a Closed list that sits beside Shown and is handed to Recorder's constructor. ChangePresentation locks the list and adds the hint's view model to close. A hint that is not a close hint adds null. That matches what Closes did, so callers wait on Count and use Contains the same way as before.

The lock matters because the bridge probably raises the close from another thread, and the test polls the count. The log-screen test then drops Closes and its registration, keeps its 30 × 100 ms polling loop, and asserts that app.Closed contains the log view model. That test pins the behaviour: a ModalClosed RunBehavior message on the bridge must end in a close hint for that exact screen.